When setting the iPack band fails, the error handler in this dialog can crash on its own. If the caught exception wraps an inner exception that is not a SymComException, the handler throws instead of showing a message. The handler should still show the timeout message for error 2501 or the band-unavailable message for 10042 when they apply, and handle any other inner exception without crashing.

The catch block gets `err`, which has its own `Error` code and may carry an `InnerException`. Today both checks, for 2501 (SymPro's generic timeout with the iPack) and for 10042 (band unavailable), only test that `InnerException` is non-null. They then hard-cast it to `Belmeto.Logger.Communication.SymphoniePro.SymComException`. If the inner exception is anything else, such as an IO or timeout exception from lower layers, the cast throws InvalidCastException inside the handler. That hides the original failure and skips whatever the later branches do.

I'll replace the null check with an `is SymComException` type test before the cast. A null inner exception fails `is`, so the old null case still behaves the same. A C# 7 pattern (`is SymComException sce`) would avoid the double cast. It needs the right language version, and the 10042 branch reuses the expression, so the plain `is` plus cast is the smaller change. The direct `err.Error == 10042` check stays as it is. A test should throw an exception whose inner exception is a non-SymCom type and check that no exception escapes the handler. It should also check that a SymComException inner with 2501 or 10042 still shows the matching message box.